Saving sessions to CSV (one file per session, or one combined file) runs on a background thread, and that thread edits the recent-files history list. The list box is only refreshed later. This races with the UI thread and can leave the recent-files display stale or inconsistent. The history and its display should always be updated together on the UI thread. Separately, the Open dialog is never disposed.

Both save paths run on a worker thread. After each file is written, the code calls FileStorage.AddRecentFile and then inserts the filename at the front of historyFiles, unless the list already holds it. The existing comment says the list box is only refreshed later, on the UI thread, in save_file_complete. So historyFiles is a shared collection that the worker changes while the UI may be reading or binding it. That is a cross-thread race, and the visible list lags behind the data. I plan to marshal the contains-check, the insert and a call to list_recent_files into one this.Invoke block. The data and the display then change together on the owning thread. I prefer Invoke over BeginInvoke: Invoke blocks, so the history is current before save_file_complete runs. Deferring everything to save_file_complete would not fit the per-file loop, where each file should show up as it is saved. Later I should check whether save_file_complete still refreshes the list on its own, because that would now be a redundant refresh.

While I am in this code, btnOpen_Click creates an OpenFileDialog and never disposes it. I will wrap the dialog in a using block. A test should check that saving several files leaves historyFiles without duplicates, with the newest file first, and that the list box matches it straight after the save.